The main menu's Play button is the game object "ab", and the splash screen's texture and script are both named "w". Neither name says what the thing is, so every test has to start with the puzzling "click ab", and the splash checks look for "texture w" or read a flag off a class called w. I want the Play button and the splash to carry names that match their purpose, so that tests and scene dumps can be read without a lookup table. Nothing about the game's behaviour should change: same levels, layout, timing and splash logic.

Almost every test drives the game through the menu first. In the bull, runner and stage tests the fixture starts with `New("click ab", ...)` and then picks a stage. The menu tests go further: `Find("ab")` reads the button's `guiTexture.pixelInset`, "show" output is searched for "texture w", and the stage tests' pause test checks `w.SplashScreen` to see that quitting back to level 0 does not bring the splash up again. "ab" is the Play button and "w" is the splash, but nothing in those names says so. It is unclear why they were ever named that way, and they make the test scripts hard to follow.

This is a naming problem, not a logic problem. The harness finds objects by their scene name, and the "show" dump prints textures by name. So the real fix is to rename the scene object to "Play", and to rename the splash object, its texture and its script class to "MenuSplash". I could teach the harness to map friendly aliases onto the old names, but that leaves the opaque names in the scene and in the scripts, and it adds a second name for every object to keep in sync. Renaming at the source is simpler, and the "show" output then reads correctly with no extra work.

Renaming a class means every reference to `w.SplashScreen` has to follow. That covers the splash script itself and whatever menu or pause code clears or reads the flag, which the quit path in the pause menu probably touches. The scene or prefab entries also need a look: a script component bound to the old class name, and a button object whose name the harness clicks. I also need to check whether any menu script branches on the clicked object's name, for example comparing against "ab" in a mouse handler. If one does, it must change too, or clicking Play would quietly do nothing.

Every test file that opens with "click ab" has to be updated. That means the bull, runner, stage and menu tests, plus any other suites I have not touched yet. I should do a project-wide search for the literal "ab" in click commands and Find calls, and for "w" used as a type or texture name. "w" is short enough that a careless search-and-replace would hit unrelated identifiers, so I'll make those changes by hand.

The edge cases are about keeping behaviour exactly the same. The menu navigation test expects the level sequence "level 5\nlevel 0\nlevel 6\nlevel 8\nlevel 6\nlevel 0\nlevel 1\n" when it clicks Play, OptionsBack, Options, About, Back, OptionsBack and Help. That string must not change, so the renamed button still has to load level 5. The inset assertion (336.84, 252.63, 286.32, 84.21) must also hold, which means the rename must not touch the texture's design rectangle or the scaling code. The splash still has to show at start and stay hidden after "wait 0.2" and after coming back from Help.

For tests, the existing assertions already cover what matters once their names are updated. Clicking Play reaches the stage select. The splash texture, now named MenuSplash, shows once at start and not afterwards. `MenuSplash.SplashScreen` is false after quitting from the pause menu. The Play button's inset is unchanged. If all of those pass under the new names, the rename is complete and nothing about the game's behaviour has moved.